The grid's saved layout settings, such as column ordering, are kept in the Documents isolated storage instead of the application's own store. Layout settings belong to the application, not the user's documents, so saving and loading them should both use the application storage area, and must always agree on where the files live.

Today both LoadLayoutSettingsIF and SaveLayoutSettingsIF in QBXamGrid open an SBIsolatedStorage of type IsolatedStorageType.Documents whenever SaveLayoutSettings is on. After WasInitializationSuccesful succeeds, they read or write the column-ordering file, named from GetLayoutSettingsFileName plus KEY_ORDERS. The store type is the only thing wrong. Grid layout is per-application state, so it probably belongs in the application area rather than mixed in with documents. I switch both methods to IsolatedStorageType.Application. The file naming, the initialization check, and the QuotaIncrementPlus of 1024 * 1024 set before writing all stay as they are.

The two methods must change together. If only one moved, a save would land in one store and the next load would look in the other, and layouts would silently never come back. One consequence I accept is that layouts already saved under Documents will not be found after this, so users probably see the default column order once until they save again. A test should save a layout and reload it through the Application store, and confirm the column ordering survives the round trip.